Sketches a user draws in the image pop-up end up in the exported report, but nothing checks how they get there. If the encoding ever changes format or loses the sketch's dimensions, reports would quietly show broken or misshapen images. That behaviour needs a test.

ImagePopUp holds an Image and offers ImageToBase64, which the report probably embeds as an inline image. No test covers that path, so a change to the encoder, such as saving in the bitmap's raw format or resizing, could slip through. What the report relies on is narrow: the base64 text must decode to a PNG, and the picture must keep the size the user drew. I'll test that contract and not compare exact bytes, because encoder output can differ between platforms and library versions.

The test builds a small 30 by 20 bitmap with no content and sets it on a new ImagePopUp. It decodes the base64 and checks the first four bytes against the PNG signature (0x89, then 'P', 'N', 'G'). It then loads the bytes back through Image.FromStream and asserts the size is still 30 by 20. The loaded image goes in a using block so it gets disposed. Using different width and height values catches a swapped-axis bug. No production code needs to change for this.